When a message window or settings-style window is opened by a keyboard shortcut preview, it looks and behaves like any normal window. The preview should instead open with its own window behaviour, so users can tell the preview apart from the regular flow.

Two helper methods in TimeTracking.Helpers build a BrowserWindowOptions instance, set size, Movable, Center or minimum dimensions, and then call Electron.WindowManager.CreateWindowAsync with a localhost URL made from BridgeSettings.WebPort and messagePageFileName, followed by window.Focus(). Both methods can already see a fromShortcutPreview flag, but neither uses it, so every caller gets identical options. I plan to have both methods, when fromShortcutPreview is set and just before the window is created, pass the options through one shared ApplyShortcutPreviewWindowOptions helper. That is better than copying the property assignments into each method, where they would drift apart.

The tweak has to run after the method's own settings so it can override them. It must not change the URL or the focus call. The flag should probably default to false so existing callers keep working, though I still need to check each call site, and the shortcut-preview callers elsewhere have to pass true. A test should confirm the options are unchanged when the flag is false and the helper's settings win when it is true.